The document header builders in the Gecomaes helper for 100C V2 don't map several document types correctly. Sales invoices never keep their provenance and never get a realised delivery date. Quotes, picking lists, invoiced delivery notes, credit notes and purchase documents get the wrong or default intrastat regime and transaction codes. Miscellaneous stock entries and exits lose their delivery date. Stock transformations are filled with third-party data they shouldn't carry. The headers written to Sage need to match what Gescom itself produces for each document type and provenance, so that exported statistics and declarations are right.

Today several of the guards in this helper are constant. The sales builder tests `false && true && true` before copying `document.Provenance` into `DO_Provenance`, so it always takes the else branch. The purchase builder has the same constant test, so it always stores 0. In the sales builder, `DO_DateLivrRealisee` sits behind `if (false)`. The stock builder's delivery-date test adds two `|| false` terms after `PreparationDeLivraisonVente`. In the later builder, `MapInfoFromF_COMPTET` runs under `if (true)`, and the block meant to blank third-party, delivery and billing fields for stock transformations is under `if (false)`. Each of these has the right shape, but its condition is just a placeholder.

The regime and transaction switches have gaps as well. For sales, only `BonDeCommandeVente` and `BonDeLivraisonVente` get 21/11, and every other type keeps whatever `GetNewF_DOCENTETE` set. For purchases, the only case is `BonAvoirVente` at 25/21. A comment there says invoices are handled apart because they can come from delivery notes or invoices, but no case follows it. So I am filling in conditions and cases inside the structure that already exists. I don't want to restructure the builders, because the comments in place already describe the intended behaviour and the sibling helpers for other versions follow the same pattern.

For sales, provenance is kept only on `TypeDocument.Fac`, and only when it is neither `TeleVente` nor `Internet`. `Dev`, `Pl` and `FacBl` join the 21/11 group. `AvoComptable` and `AvoFinancier` get 25/21. `Fac` switches on provenance: `Cial` gives 21/11, while `Teleprospect` and `Gpao` give 25/21. Any other provenance leaves the codes untouched, which is why the inner switch has no default. The realised delivery date is set for `Fac` only. For purchases, the pattern mirrors sales with purchase codes. `AchFac` keeps its provenance under the same exclusions. `AchBl`, `AchDev`, `AchBc`, `AchFacBl` and `AchAffaire` get 11/11. `AchFac` gives 11/11 for `Cial` and 25/21 for `Teleprospect`/`Gpao`. Stock documents of type `EntreeDivers` and `SortieDivers` get `DO_DateLivr` alongside preparation. `TransformationStocks` skips the third-party mapping and runs the override block, which comes last on purpose so that it wins.

One edge case needs a look. For a `Fac` with `TeleVente` or `Internet` provenance, the else branch in the sales builder may or may not reset `document.Provenance`. If it does, the inner switch sees a different value. I'll check that branch rather than assume either way. I'll also confirm that `BonAvoirVente` really belongs in the purchase builder's switch. I am leaving it as is, but it looks odd next to the purchase types.

The other version helpers (V8, V10 and the base 100C) carry the same placeholder guards and missing provenance cases, each with its own enum names. They need the equivalent fill-in in the same change so that all versions behave consistently. Other files may have the same pattern too, and I should grep for constant `true`/`false` guards near `DO_Provenance`, `DO_Regime` and `DO_DateLivr`.

Tests should build headers from documents and check the mapped fields:
- Per document type, `DO_Regime` and `DO_Transaction` match the values above.
- `Fac` and `AchFac` keep `DO_Provenance` except for `TeleVente`/`Internet`.
- A `Fac` or `AchFac` with an unlisted provenance keeps the `GetNewF_DOCENTETE` defaults.
- `DO_DateLivrRealisee` is set only for `Fac`.
- `DO_DateLivr` is set for `PreparationDeLivraisonVente`, `EntreeDivers` and `SortieDivers` but not for other stock types.
- A `TransformationStocks` header has `DO_NbFacture` of 0 and a null `CG_Num`, with no third-party data copied.